The crease-support code in the support generator reads a crease's measured length, its edge collection and whether its chain is open or closed through members with meaningless short names (`qmc`, `qmg`, `bqh`). Nobody can tell from the call sites what is compared against the small-crease threshold or what feeds the crease statistics. These should have descriptive names so the code can be read and reviewed. This matters because the crease filtering and statistics are about to be worked on. Generated supports, labels and statistics must stay exactly the same.

Today `SupportGenerator` talks to `CriticalEdgeItem` through three unclear names. `crease.qmc()` returns a float. It is compared against `GetSupportSettings().IgnoreSmallCreasesAmount` to decide whether `item3.IsLabelDefault` becomes false, and it is also summed into `TotalCreaseAngle`. `crease.qmg()` returns the object that `ComputeBendEnergy(GetSupportModel(), buffer)` is called on. `bqh.Closed` and `bqh.Open` are passed to the `CriticalEdgeItem` constructor to mark whether the chain built by `ChainEdges` loops back or not. The closed form goes on the `indexFilter.pointIndex` path, where `ChainEdges` gets `true`. The open form goes on the `idFilter.pointId` path, where it gets `false`. The constructor is also given the length computed by `TotalLength`, so the float getter is the stored chain length. I'm naming it `GetLength` and the edge accessor `GetEdges`. I'm giving the enum a real type name, `CreaseChainKind`, with the same `Open`/`Closed` members.

I'm renaming rather than adding wrapper methods beside the old names. Wrappers would leave two spellings of the same thing, and the unclear ones would keep spreading. This is a pure rename with no change in behaviour. The declarations on `CriticalEdgeItem` and the enum type get renamed in their own files. Every other caller of `qmc`, `qmg` and `bqh` in the project also needs updating, and I still need to search for those.

With clear names, one thing stands out in the statistics block. `TotalCreaseAngle` now visibly accumulates `GetLength()`. `CreaseLength` accumulates a bend-energy value. So `AverageCreaseAngle` is really an average length. I'm not touching those sums here, since this is meant to change nothing, but the field naming versus the values deserves its own look afterwards. The threshold comparison with `<` stays strict, so a crease exactly at `IgnoreSmallCreasesAmount` keeps its default label.

Tests should pin down that behaviour is unchanged. A crease shorter than the threshold gets `IsLabelDefault` set to false, and one at or above it does not. Creases built on the closed path carry `Closed` and those on the open path carry `Open`. `CreaseSupportCount`, `CreaseLength` and `TotalCreaseAngle` should come out the same as before for a fixed model.